Several command enums in the hardware communication layer carry a second set of names: alternate spellings used by the device program, stacked onto the same numeric values as the primary members. When a value is logged or converted to text, it is unclear which name comes out. A health response might print as HealthStatus instead of CameraHealth, so logs and diagnostics read inconsistently. Each code in these enums, and in the boot status values, should have exactly one name, so that text output, switches and value listings are unambiguous and match the protocol documentation.

Right now the command code enum ends with a block of aliases that map device-program names onto existing members. ResponseCmd gets both Response and DebugData. CameraHealth gets both CameraHealthInfo and HealthStatus. GetBootStatus, FlashErase and BootLoaderExecute each get two names as well. The same pattern appears in PeripheralIds (BatteryControl, BatteryUPS1 and others), in the response code enum after Unhandled, in SetCameraPowerStateMode (TurnOnCameraPower, TurnOffCameraPower), in the battery register enum, and heavily in SystemModes. There, Production alone has Normal, Closed and Powered on top of it, and MaintenanceLocked has five extra names. BootModeStatusValues in the boot status response has InApplicationMode sitting on ApplicationMode.

The cause of the trouble is how .NET enums handle duplicate values. When several names share a value, ToString and Enum.GetName return one of them, and which one is not guaranteed. So a logged SystemModes of 2 may read as Training, Calibration or PoweredLocked instead of MaintenanceLocked. Enum.GetValues returns repeated entries. Code that iterates an enum to build a list, or parses names back, sees noise. A switch cannot use two aliases of one value as separate cases, which hides the fact that they are the same code.

I could keep the aliases and mark them Obsolete, or keep them and pin the output with a custom formatter. Neither helps. Obsolete members still take part in GetName and GetValues, so the ambiguity stays. A formatter fixes only the one place that uses it. Dropping the aliases so that each value has exactly one name is the only thing that makes the enum itself unambiguous. If a device-program name matters for cross-reference, a doc comment on the primary member can carry it.

One case is not an alias at all. The lock board report enum defines BoxClosedHotReboot, DoorJiggleEnabled and IndicatorLEDOutOfRange as new values 7, 8 and 9, next to two real aliases for the motor stalls. I am removing the whole block, so those three values lose their names. A report carrying 7 to 9 will then probably print as a bare number, and Enum.IsDefined will return false for it. I need to check whether any parsing path rejects undefined report codes, and make sure it still handles these codes, or at least logs them.

The larger follow-up is callers. Any code that uses an alias name, such as SystemModes.Idle, UnlockDoor, PowerOff, HealthStatus or InApplicationMode, stops compiling and has to switch to the primary member with the same value. The compiler will find those uses. What it will not find is anything that handles enum names as strings: JSON or config with string enum conversion, persisted settings, or Enum.Parse on text from the device program. An alias spelling in any of those would start failing at runtime. I need to search for those paths separately.

For tests, I want a reflection check over each enum in this namespace, including BootModeStatusValues. It should assert that the number of distinct underlying values equals the number of names, so no alias can creep back in. I also want a few ToString checks on values that used to be ambiguous: CameraHealth, ResponseCmd, MaintenanceLocked, Production and ApplicationMode should each come out as that exact name. Finally, a test should feed a lock board report code of 7 through whatever decodes it and confirm it neither throws nor gets silently dropped.